When syncing a phone calendar file to the server, two things go wrong. A reminder on one event leaks onto the next newly uploaded event. Editing the time of an existing event leaves the server entry with a duplicated time slot instead of the new times alone. Each event should keep only its own reminder state, and edited events should end up with exactly one, updated, time.

In the VEVENT parsing loop, `hasAlarm` is set to true at BEGIN:VALARM but is only cleared when a new entry is created. So when an event with an alarm matches an existing server entry by GID, the flag is still true for the next event, and that event gets uploaded with a reminder it never had. Resetting `hasAlarm` alongside creating the new `CanlendarEvents` at BEGIN:VEVENT scopes it to one event. That is more reliable than clearing it in every branch that consumes it.

For the matched-entry path, the code changes the first `When` in place and then adds that same object back to `serverEntry.Times`, which yields two times after `Update()`. The object is already in the collection, so I only need to drop the Add and keep the break. A test should cover an existing event with an alarm followed by a new event. The new event must have no reminders. The edited entry must have a single When with the new start and end, and its GID must appear only once in the output vcs.